WindowManagerWrap pops up modal message boxes whenever a form is shown in an editor, and again around the relayed ShowFormInEditor event. These are debugging leftovers. They block the portal and interrupt users on every call. The tracing should go somewhere unobtrusive. Forwarding and event relaying must keep working, and no dialog should appear during normal use.

Right now ShowFormInEditor calls MessageBox.Show with "ShowFormInEditor 1.0" before it forwards to the wrapped _windowManager. The _windowManager_ShowFormInEditorEvent handler shows two boxes, one before it invokes _showInEditor and one after. Each one is modal, so a single editor open stops the user up to three times. I still want these breadcrumbs because they help trace the proxy flow, so I'll keep them as debug log messages and drop them as dialogs. I'll add a log4net ILog field on the class, taken from the "PortalLogger" logger, probably the one the portal already configures, and switch each MessageBox.Show to log.Debug with the same text. Debug level means the messages are not written unless someone turns that level on.

The unguarded _showInEditor invocation stays as it is. It throws if nothing has subscribed, and the comment already says so. The catch in ShowFormInEditor is also unchanged. The J14 test should confirm that forwarding and the relay to _showInEditor still happen, and that Host.MessageBoxes does not change across the call.